The Integrated Mod Manager compatibility code hardcodes the config file names "BloodTrail-Server.json" and "BloodTrail-Client.json" as literals. If the names change elsewhere, these reloads would silently read the wrong file. They should use the same names the rest of the mod uses.

When the IMM event fires, IMMCompatibility rereads the config on each side. On the server it reads ConfigServer from the literal "BloodTrail-Server.json". On the client it reads ConfigClient from "BloodTrail-Client.json" and ConfigServer from the server literal again. Then it builds a NetworkApiConfigClientServerSync packet. The names are typed out three times here. I plan to point these calls at Core.ConfigServerName and Core.ConfigClientName so the file names live in one place. I assume those members exist or are being added on Core, and that needs a check. Keeping separate literals would leave room for drift between the initial load and the IMM reload.

The same cleanup pass also touches other files, such as dropping redundant TreeAttribute casts and class-name qualifiers, but none of that changes behaviour. A check should confirm that an IMM-triggered reload on both server and client reads the same files as the normal startup load. The sync packet should still carry the reloaded values.